The GM commands that max out or reset the current job's stats walk the skill-level types with a hard-coded count of 14. If skill types are added or removed, these commands quietly skip some or index past the real range. The loops should follow the actual skill-level type definition.

In CGMCommand, both the "max everything" and "reset to level 1" handlers set DefenseLevel, HPLevel and AmmoLevel, then loop num from 0 to below 14. Each num is cast to CFight.eSkillLvType and used to fetch ShopData for CGameApp.App.gameinfo.CurrentJob. The literal 14 is a hidden copy of the enum's size. If the enum grows, the new skill types are never maxed or reset. If it shrinks, the loop casts to values outside the enum. The null check on shopData only protects against missing shop rows.

I'll bound both loops with (int)CFight.eSkillLvType.Num instead. That ties the count to the enum, the same way other code now uses eSkillLvType.NewSkill0 in place of the offset 10. This only holds if Num is the last member and equals the count, which I should confirm. The per-type body stays as it is. A test should check that both commands touch every defined skill type for the current job.